Slot-specific code everywhere downcasts `MachineEnvironment` to `GameEnvironment` (sometimes written `Core.BaseGame.GameEnvironment`) just to reach members such as `ReelEngine`, `AnticipatorActivator`, `LineModel`, `LineRenderObject`, `IconRenderObject`, `IconModel`, `ReelConfig`, `RegularSpinSoundModel` and `Game`. The casts are noisy and repeated in every slot. If the environment is ever something other than `GameEnvironment`, they fail at runtime instead of at compile time. Slot code should read these members straight from `MachineEnvironment` with no cast, and every spin, line, anticipation and stop behaviour should stay exactly as it is.

In this Slot134 animation class, `CreateSlotStopAction`, `CreateLineAnimation`, the auto-spin line method and `GetStopAction` all write `((GameEnvironment)MachineEnvironment)` before `ReelEngine`, `AnticipatorActivator`, `LineModel` and `LineRenderObject`. In the same expressions, `MachineEnvironment.GameConfig` is already read with no cast. That suggests the declared type of `MachineEnvironment` lacks the reel and line members, and the cast is the only way to reach them. The same pattern appears in Slot101, 154, 178, 184, 190, 200, 212, 231 and a second Slot134 class, so this file is one case of a wider problem.

One fix would be a protected helper in each class that returns the casted environment. That only moves the cast somewhere else, and it still fails at runtime. The cleaner fix is to expose these members on whatever type `MachineEnvironment` is declared as, either an interface or the property's type. Then call sites can drop the cast entirely. Members that are already reached without a cast, like `GameConfig`, `CancellationTokenSource` and `EventAggregator`, show that the environment abstraction can carry such things. I still need to check the declaration and make sure the added members return the same types `GameEnvironment` exposes today. For example, `AnticipatorActivator` must stay an indexable sequence, because Slot134 calls `FirstOrDefault()` on it and Slot212 indexes it by `engineIndex`. `IconRenderObject` must stay castable to `GameComponent`.

In this file the edit is mechanical. Every argument keeps the same position and order. The coin mini-game branch in `CreateLineAnimation` and the auto-spin method still decides on `Slot134Helper.IsCoinsMinigame(response.freeSpinModeId)`. `GetStopAction` still builds a `StopAnticipationAction` from the same three inputs. No logic changes. The only behavioural risk is that some environment implementation answers these members differently from `GameEnvironment`. So `GameEnvironment` should probably satisfy the new members with its existing properties, and any other implementation needs a look. The other slot files, and any further call sites, need the same treatment so that no casts are left behind.

A test should build the Slot134 animation classes against an environment whose declared type is not `GameEnvironment`, for example a fake or mock. It should then confirm that the regular and auto-spin line actions are built when not in the coin mini-game, and that the anticipation-stop action is built when in it. It should also check that each action receives the same reel engine, line model, render object and first anticipator that the environment supplies.